The front-end panel manager has two bugs. GetCamera often finds no camera, or the wrong one, for an item, because it tests the item's layer against each camera's culling mask incorrectly. Navigating forward through panels more than 100 times without going back or resetting overruns the history array. Camera lookup should match the item's actual layer, and long navigation should keep working without failing.

GetCamera builds its test value as the item's layer shifted left by one. That is not a one-bit mask for the layer. Layer 3 gives 6, so the test really checks layers 1 and 2 of each panelCamera's culling mask. Items on other layers resolve to the wrong camera, or to none, which probably breaks drag handles that rely on their camera for screen-to-world conversion. The fix is to use 1 shifted left by the layer. A test should put two cameras in panelCameras, one of which excludes an item's layer, and confirm that the item is resolved through the other camera.

gotoPanel stores LeavingPanel at m_CurrentIndex and then increments it. There is no bounds check on the fixed array of 100. I could grow the array, but an unbounded back stack has little value. Instead, when the index reaches the array length, I shift the entries down one with Array.Copy and step the index back, so the oldest entry is dropped. The doc comment on m_History needs updating to describe this.